The constructor of the page class for "~/passwords/shared/addpassword.aspx" is noisier than it needs to be. It has a redundant cast, an explicit comparison against false, and a temporary array filled one slot at a time. I want it tidied so it is easier to read, with behaviour left exactly the same.

Right now the constructor declares a local string array. It casts this to Page to set AppRelativeVirtualPath, and it checks whether __initialized equals false. On first construction it allocates a one-element array, puts the page's own path in it, passes it to GetWrappedFileDependencies, stores the result in __fileDependencies and sets __initialized to true. The cast is probably unnecessary, since the class presumably inherits the property. The comparison and the separately declared array are just verbose.

I'll set the property directly on this and negate the flag. I'll also pass an inline array initializer with the same single path, so the local variable goes away. The first-time-only guard and the order of assignments stay the same, so the wrapped dependencies are still computed once, before the flag is set. That the cast is redundant is an inference; I should confirm no other member called AppRelativeVirtualPath hides the Page one. A test should show that a constructed page reports the same virtual path and the same single file dependency as before.